The report's product data sheet identifies fields by fixed numbers, such as 101 for width and 102 for height, but the product field descriptions carry no such number. The report therefore has no reliable way to tie a Ves_Product3Attribute field to its slot. Width, height, availability, weight and cell technology should each carry their data sheet number, and fields the report does not show should be recognisably unnumbered.

Today each ProductFieldInfo in Ves_Product3Attribute is described by FieldName and FieldDescription, and in some cases FieldDefault, FieldUnit and a Guid Id. None of these says which position the field takes in the report's product data sheet. The report could probably match on FieldName or the localized description, but that breaks as soon as a name or resource text changes. I'm giving ProductFieldInfo a plain integer FieldID, documented as the data sheet number. The default value 0 means the report does not show the field, so every unassigned entry keeps working without edits. I prefer this to reusing the Guid Id, which only some fields have and which does not encode a data sheet position.

For this attribute I assign PVBreite 101, gHoehe 102, Lieferbar 1, PVMass 17 and CellTechnology 147. The remaining fields stay at 0. The report side that reads FieldID, and the other product attributes that might need numbers, still need a look. A test should check that these five fields return exactly these numbers, that an untouched field reports 0, and that no two fields in the list share a nonzero number.